The document index editor form uses permission and field-type names that probably no longer match the current definitions of PermissionType and FieldTypes. The form needs to use today's names. Beyond naming, the rights behind the buttons should be clear. Editing tags should follow the right to modify entries. Saving a copy or move into a type should follow the right to add document entries. Moving out of a type removes the entry there, so it should follow the delete right. Date handling, tooltips and grid editors must behave exactly as they do now.

Today the form reads permissions through GetPermissionValue. It uses PermissionType.Modify for the edit-tag tool and PermissionType.Move for the move tool in SetPermissions. It uses PermissionType.Create to enable save after a copy, and again when choosing a target type. Field types are compared throughout as (int)FieldTypes.FIELD_TYPE_*. That covers the date conversions when filling and saving the grid, the long tooltip chain, the method that turns a type code into an upper-case name for GetCorrectValue, and the InitializeRow editor setup. The permission and field-type definitions this form depends on probably now use different member names, so every one of these references has to follow.

For field types the change is purely a rename: FIELD_TYPE_DATE becomes FT_DATE, and the same goes for UNKNOWN, INTEGER, INT32, INT16, INT8, BYTE, WORD, DWORD, FLOATING_POINT, STRING, TIME, BLOB and CURRENCY. The comparisons cast to int and test against stored cell values or the document types' FieldType codes. Behaviour only stays the same if each FT_ member keeps its old number, and I still need to check that in the enum. The literal strings in the tooltips and in the type-name method stay as they are ("FLOATING_POINT", "DATE" and so on). That matters because callers lower-case that result before passing it to GetCorrectValue.

Permissions need more thought than a mechanical swap, because the new names describe actions on entries. Modify maps to ModifyEntry, and Create maps to AddDocumentEntry, which fits saving a document into a target type. There is no obvious successor to Move. A move deletes the entry from the current type and adds it to the target. So I gate the move side on DeleteEntry for SelectedDocumentType, and keep AddDocumentEntry on WorkingDocumentType. The existing rule stays: when _status is STATUS.Move, save is the AND of both, and a copy only needs the target's add right. I reword the comment there so it says the delete permission is required because the entry is deleted. I could have looked for a dedicated move right, but tying it to the delete that actually happens keeps the gate honest.

Edge cases follow from that pairing. A user who can add to the target but cannot delete from the source can still copy but not move. The move toolbar tool in SetPermissions uses the same DeleteEntry check, so the button and the later save gate agree. In the copy path, save is only re-enabled when the selected and working types have the same DocumentTypeName, and that branch now reads AddDocumentEntry. SetEitGrid still follows the save tool's enabled state, so grid editing follows the add right.

Nothing else in this file needs to change. Every FieldTypes and PermissionType reference has to move together, or the file will not build against the renamed definitions. A related file also drops its using for ZALBEREN.Infrastructure.Common.UserPreference. Other forms that use these enums probably need the same renames, and I should search the solution for the old member names.

A test should pin down toolbar enablement for each permission combination. Edit-tag should follow ModifyEntry. Move should follow DeleteEntry. Save after a copy should need only AddDocumentEntry on the target, and save after a move should need that plus DeleteEntry on the source. For field types, a date field should still be converted to the current culture when displayed and back to server culture on save. Tooltips should still show the same type labels. Integer, floating-point, currency, date and time rows should still get the same editors.